The totals code for the v2.30 declaration reaches the shared decimal parsing helper through a variable named r12YD2gBH4W. The name says nothing about what it holds, which makes the accumulation logic for the B3, B4, C and sick-leave (D) sections hard to read, review and search. Sibling versions of the declaration code have the same problem under their own unclear names. The helper should have a descriptive name that matches across versions, so readers can see at a glance where values are parsed. The computed totals must not change.

Right now every amount in this file goes through r12YD2gBH4W.DecimalParseExact. That covers the B3 case totals, B3_9, B3_10 and B3_12, and the B4 pension, health and difference sums. It also covers the C-section C_4, C_5, C_8, C_11 and C_19 values and all the per-code D_14 to D_21 sums in the medical-leave loop. The arithmetic around these calls is dense and full of deliberate quirks, which the comments spell out. Examples are the case ordering for B3, ADatorat13 taking B3_12 and B4_5 no matter what the include flags say, and a code-07 row being counted in both numar0710 and numar07. With an opaque receiver name on nearly every line, a reader has to look up what r12YD2gBH4W is before trusting any of it.

The fix is a rename to decimalManager, which says what the object is: the component that parses and formats decimals. The other declaration versions are getting the same treatment. Their receivers become decimalManager in the v2_21 and 2_25 code and _decimalManager in v2_10. So anyone moving between versions sees one recognisable name for the same job, and a search for DecimalParseExact callers reads sensibly.

I am keeping this to a pure rename and not wrapping the repeated parse calls in local variables or helper methods. The code itself invites that, since B3_9 is parsed three times and D_16, D_15 and D_21 are parsed again in every branch. But restructuring the accumulation risks quietly changing evaluation order or rounding, and those are exactly what the comments warn about. The ADatorat06 line rounds per insured person with MidpointRounding.AwayFromZero. The B4 proration uses banker's rounding, and its order of operations matters. A rename touches none of that. Other unclear names in the file stay as they are in this change, including JCAYDrp5F1I, iN5YMmODq0t and the configuration accessor chain. Renaming them is separate work.

The edge cases are mechanical. The new name must not collide with any existing member, local or parameter called decimalManager in this class. If one exists, the compiler might bind silently to the wrong thing, or the build fails. The declaration of the old identifier also has to be renamed wherever it lives, whether field, parameter or local. Every remaining reference in the file needs updating too, not only the accumulation methods. I also need to check comments and any reflection or string-based lookups for the old name. In v2_10 a comment mentioned the old receiver and has to be reworded, so this file probably needs the same scan.

Beyond this file, the sibling versions rename their own receivers in the same way, and I should confirm each one builds. Because the v2_10 field ends up with a leading underscore and the others do not, I should check that each choice fits the existing naming style in its own class. Callers are unaffected if the identifier is private. If it is exposed anywhere, those references need a look.

Tests should prove that nothing numeric moves. A fixture declaration run through these totals should give identical outputs to today for ADatorat06, ADatorat13, Pensie, Sanatate, C3_suma, C3_total, C4_baza and the D-section counts and sums. It should include the documented examples, such as B3_6 = 10 with reference 3000 and 20 working days giving 1500, and the B4 proration of 3000 / 22 * 5 rounding to 682. A row matching none of the B3 cases and a code-07 leave row should also be covered.